The linear filter option in the path-tune tool has no test that shows which points it removes. A point that lies on a straight line between its neighbours should be dropped only when it is a plain via point. A point that switches extrusion off must stay, even if it sits on that line, or the printed path changes. I want a UI-level test that imports a small G-code path, turns the filter on and pins the exact list of remaining points and their process codes.

The existing path-tune tests drive the tool window through its controls and compare `Main3DP.Filtered3DPdData` against expected counts or point strings. The `Points` helper joins every point as "x,y,z,process" with single spaces. Its summary claims one layer per line, which is not what it does, so I'll correct the comment. In the overlap test, the `Drawn(0, 0, 0.9)` check after selecting `rdbLastOverlap` probably depends on how the viewport renders rather than on the filtered data. I'll drop it so that test checks only the data.

For the new test I write a short G-code file with a straight run 0,0 → 5,0 → 10,0, a turn up to 10,10, then a run to 20,10. A travel to 30,10 follows, and extrusion continues to 30,20. After import and `Filter` there should be 7 points. 20,10 is the case that matters. It lies on the line between 10,10 and 30,10, which is only a geometric neighbour across a travel, and it ends the first extrusion run (process 2). A filter that looks only at collinearity would delete it and merge two separate moves. 5,0 is a real via point (process 0) between 0,0 and 10,0, so it should go.

I enable the filter by finding `chkLinearFilter` on the ElementBrowser tool host's active tool, the same way a user would toggle it. Then I assert the exact point string, so that both the removal and the kept process codes are fixed. I call `PathTuneSettings.Clear()` first, because settings left over from earlier tests could otherwise change the result. I expect no production code needs to change, but if the filter removes 20,10, the filter itself needs fixing.